This file no longer builds cleanly against the reorganised SDK. The name ClientVersionInfo is probably ambiguous, and the log forwarder's trace-level case probably no longer names the enum member that means trace. It should compile again, and trace-level Unity log messages should still reach the trace log.

The file imports both Drarorel.SDK and other Drarorel namespaces. After the SDK shuffle, the plain name ClientVersionInfo probably resolves to more than one type, since the same clash appears in sibling files. I intend Drarorel.SDK.ClientVersionInfo, so I'll pin it with a using alias. That is narrower than fully qualifying every use or dropping a namespace import the file still needs, and it matches what the other affected files do.

In the log callback, the switch maps LogMessageType.Info to Logger.WriteTrace. The member that pairs with WriteTrace is probably Trace now, so I'll switch on LogMessageType.Trace. The Error and Warning branches stay as they are. I still need to check how the remaining LogMessageType members are handled, so nothing falls through unlogged. A test should feed a trace-level message through the callback and confirm it lands in WriteTrace with the display flag.